Two client queries in the chart-of-accounts exporter, one that fetches a single client's details by company and tax ID and one that lists all clients for a company, are written as long chains of quoted fragments glued together with newline characters. The SQL is hard to read, awkward to copy into a query tool for checking, and easy to break when edited. I want both queries to read as plain SQL in the source, with no change in columns, joins, filters, parameters or results, so future maintenance is safer.

Both methods build `selectSQL` by concatenating about a dozen string fragments, each but the last followed by `+ '\n' +`. The first one selects CodigoEmpresa, CodigoCuenta, ClienteProveedor, CodigoClienteProveedor, CifDni, SiglaNacion and CodigoTransaccion from ClientesContaPGC joined to ClientesProveedores on SiglaNacion and CifDni. It filters on `@CodigoEmpresa`, ClienteOproveedor = 'C', TipoPlanCuenta = 2008 and `@CifDni`. The second selects the same columns minus CodigoTransaccion and uses the same filters without the CifDni condition. The SQL itself is fine. The trouble is the form: every line is wrapped in quotes and joined with a char literal, so the query is buried in C# syntax, can't be pasted into a query window, and a missing `+` or quote is easy to introduce.

The fragments already carry deep leading indentation, a mix of spaces and tabs, as if the SQL was pasted in from a formatted query and then wrapped by hand. That suggests the natural form is to hold it as one multi-line block. A verbatim string literal does exactly that: the text between `@"` and `"` is kept as is, line breaks included, and it works on any C# language version the project is likely to target. Raw string literals would also work, but they need a newer compiler and give nothing extra here. Moving the SQL into resource files or a separate query store would be a larger restructuring than this calls for.

I'll keep the inner text exactly as it is, including the odd indentation, the tab before the JOIN line and the trailing spaces after `SELECT`, `WHERE` and some column names. That way the command text stays as close as possible to what runs now, and any diff of the SQL against a query tool is trivial. The only real difference is the line terminator. Today each line ends with a bare `\n`. In a verbatim literal, the line break is whatever the source file uses, probably `\r\n`. SQL Server treats both as whitespace, so parsing and results do not change.

Escaping is the edge case to check. Inside a verbatim string only the double quote is special, and it must be doubled. These queries contain no double quotes. The single-quoted `'C'` and the `@` parameter markers pass through untouched, and the backslash problem does not arise because there are none. The closing `;";` stays at the end of the last line, so no extra trailing newline gets added.

Nothing around the strings needs to change. The parameter names `@CodigoEmpresa` and `@CifDni` stay the same, so the code that adds them to the SqlCommand keeps working. The reader code that pulls columns by name or position also sees the same column set and order. Other methods in this file may build SQL the same concatenated way, and they still need a look. I'll limit this work to these two so the change stays easy to review.

A test should pin down that both methods return the same data as before for a known company, and for a known CifDni in the single-client case. That covers matching row counts, CodigoTransaccion present only in the single-client result, and correct binding of both parameters. A lighter check is to compare the built command text with the old one after normalizing line endings and confirm they are equal.